Setting `on` on MATERIAL_BLEND should trigger one fade of `_Blend`, reversing the previous one. Right now, leaving `on` set starts a new fade coroutine every frame, and the overlapping fades fight over the property. Callers should be able to set `on` once and get exactly one fade.

Today LateUpdate checks `on` every frame. While it is true, it starts `grow()` or `die()` depending on `hasgrown`, and LateUpdate never resets it. A caller who sets `on` and leaves it gets a fresh coroutine each frame, so several fades run at once on the same "_Blend" value. The only workaround is the one the tests use: set `on`, step one frame, then clear it by hand. I want `on` to act as a one-shot trigger, so I'll clear it in LateUpdate right after starting the coroutine. Then exactly one fade starts per request. I prefer this to guarding on a running coroutine, because it keeps `on` meaning "start the next fade" and needs no extra state.

Both summary comments need rewording to match. The test should set `on` once, drop the manual step-and-clear, and run long enough for each fade to finish. It should then assert that "_Blend" ends at 1 and then 0, and that `hasgrown` follows. One edge case still needs a look: setting `on` again before a fade finishes, since `hasgrown` may not be updated yet.